Configuration key names such as "service.sync.source", "service.sync.handler" and "service.environment.whitelist" are typed as raw strings wherever they are read, and so are the handler names "file" and "http". The same literals turn up again and again in the sync job, the satellite share queues and the share startup code. A single typo in any one copy quietly reads an empty or missing value. Renaming a key means hunting down every copy by hand. Each key and handler name should be defined once and referenced from every reader. Configuration behaviour must stay exactly as it is.

In the sync job, the source setting is read with TryGetValue on "service.sync.source", and a missing value throws an ArgumentException. The whitelist is read twice from "service.environment.whitelist": once for the IsEmpty check and once to split on commas with trimming. CreateHandler reads "service.sync.handler" and compares it without case against "file" and "http". None of these literals are tied to anything, so a misspelled copy compiles and just misbehaves at runtime. The other readers probably repeat the same keys: the satellite share queue and the share startup code.

I'm collecting the global service keys and handler names as constants on a GTServiceConfig class in quamebex.Config, and this file needs a using for that namespace. Share-level keys belong on GTShareConfig, since share lookups index that object, and the Quartz group name "SatShare" belongs with the scheduler. I keep the error message text "service.sync.source must be filled" as a plain string. Folding the constant into it would change nothing a reader sees.

The handler names appear both on GTServiceConfig and, for share handlers, on GTShareConfig. I still need to check that FileSync on each holds "file", and that the constant values match the old literals character for character. The lookups on the dictionaries themselves stay as they are. The whitelist is still split on commas with trimming, and the handler is still matched with OrdinalIgnoreCase, so behaviour is unchanged.

A test can pin this down. It sets "service.sync.handler" to "File" and "HTTP" and checks that CreateHandler picks the file-system and HTTP workers. It leaves "service.sync.source" unset and expects the run to end through the catch. It sets a whitelist such as "a, b" and checks that "b" is kept. Every place that used the raw strings has to switch in the same change.